There is no test coverage today for the ACORD 163 driver schedule. When a user creates a 163 for an insured and picks several of that insured's drivers, each picked driver should land in their own row of the schedule, with given name, surname and birth date. Those values should still be there after the form is saved and reopened for editing. Without a test, a regression in filling the rows or in persisting them would go unnoticed. Add a test that seeds an insured with two drivers, builds a 163 from both, saves it, reopens it, and checks both rows.

The ACORD form tests already cover forms built for Robert and his auto and car, and they read fields back through form.PDFViewer.ReadFromField. Nothing yet covers a form whose related items are drivers, so the driver schedule (form "163") has no test. AcordFormManager.NewAcordForm takes the entity UID, a list of related UIDs, the form number, a date and two further arguments. That lets me pass a list of driver contact UIDs, the same way the existing tests pass vehicle or policy UIDs.

I want a separate insured so the new data doesn't disturb Robert's fixtures. I'll add a Lakeside GUID in the same c1000000 pattern as Robert. I'll make it internal static, along with a helper that saves two driver contacts through ProxyManager.ThinDataServiceProxy.SaveContact and returns their UIDs. Other test classes can then probably reuse Lakeside and its drivers instead of seeding their own. The contacts get fixed UIDs, EntityUID set to Lakeside, IsDriver true, and distinct birth dates, so a row mix-up or a day/month swap would show.

The test itself builds the form and takes the last open AcordEditForm. It then saves through form.Presenter.Save() and closes the form. It then opens a fresh AcordEditForm with FMC = UpdateManager.FMC and calls Edit with the saved AcordForm's UID. Going through save and reopen is the point. Checking the form right after creation would only prove the initial fill, not that the values persist. After closing I read the UID from form.Entity, which I expect still holds the saved entity.

The assertions pin order and content together. The A row should read "Ana Ruiz 05/01/1990" and the B row "Ben Cole 07/03/1985", built by joining the Driver_GivenName, Driver_Surname and Driver_BirthDate fields with the _A and _B suffixes. This asserts the surname without the middle initial and the birth date in MM/dd/yyyy form. It also asserts that the first picked driver lands in the first row. If the form writes names differently, the test will show it and I'll check what the 163 field mapping is meant to produce.